Several tower bugs need fixing. An expired tower keeps running its update logic after starting its despawn animation. Turrets can throw a null reference when there is no target enemy. Doubled damage is applied from a global game flag rather than from the tower's own state. The sprinkler should fire twelve projectiles per volley, not thirteen.

When `currentLifeTime` reaches zero, the update path calls `AnimatingOnDespawn()` and then falls through into the wall check and the rest of the per-frame logic. A dying tower can therefore still aim or shoot while it despawns, so I return right after starting the animation. `SetTurretLooking` reads `targetEnemy.myTransform` without any check, so it fails whenever there is no enemy. I add an early return when the target is null rather than guarding every call site, because the method is the one place that dereferences it.

`DefaultShoot` currently doubles damage based on `GameManager.DamageTowerEnable`, which affects every tower at once. It should read the tower's own `attachedDoubleDamage`. Whatever sets that field per tower still needs a look. The sprinkler's `ShootCount` drops from 13 to 12, and `CashingRot` is sized from it, so the cached rotations follow automatically. If the angle step is computed from the count, the spread stays even. Tests should check four things: an expired tower does not shoot, aiming with no target does not throw, only towers flagged for double damage deal doubled damage, and a sprinkler volley produces twelve bullets.